The logger's guard checks for "is anyone listening?" all compare the `_logUpdate` event delegate against null after casting it to `object`. This happens in every level helper (Trace, Debug, Performance, Info, Warning, Error, Critical), in the `Report` overloads, and in the dispatch loop. The casts add clutter, hide the plain intent of the check, and make readers wonder whether something subtle is going on. Please make these null checks read naturally and consistently. Logging behaviour must not change: entries should still be dropped cheaply when no listener is attached, and delivered as before when one is.

Every public logging entry point in this class starts with the same gate: `IsEnabled(level)` combined with a null test on the `_logUpdate` delegate. Only when both pass does it forward to the full `Report(DateTime, LogLevel, string, Exception, int, params object[])` overload. That overload repeats the check, with a comment saying the entry is dropped without formatting when nobody listens. The `Report(ILogEntry)` overload does the same. The dispatch code copies the field into a local `handlers` so a listener removed mid-dispatch cannot cause a null call. It then null-tests that local before walking `GetInvocationList()`. In all of these places the null test is written with an explicit `(object)` cast on the delegate.

The cast forces a plain reference comparison instead of going through the delegate type's equality operator. Against a null literal the two give the same answer. A delegate instance is either null or a real invocation list, and the overloaded equality operators for delegates treat null the usual way. So the casts buy nothing here except a possible micro-optimisation. The compiler probably emits a straight null check for a delegate compared with a null literal anyway. What they do cost is readability. Someone scanning a guard like `null != (object)_logUpdate` reasonably stops to ask why the cast is there and whether removing it would change meaning. Repeated across two dozen methods, that is a lot of noise.

I'll drop the cast everywhere and leave the comparisons in their current yoda order (`null != _logUpdate`, `null == _logUpdate`, `null != handlers`). That keeps the edit purely mechanical and easy to review. I could go further, switching to `is null` / `is not null` patterns or to `_logUpdate?.Invoke`, but I'm not doing that. Pattern matching depends on the language version the project targets, which I'd need to check. Null-conditional invocation would change the dispatch shape, because the current loop iterates the invocation list handler by handler, probably to isolate failures or control ordering. Keeping the structure identical and only removing the cast keeps the risk at zero.

On edge cases, the threading behaviour stays exactly as it is. The level helpers read `_logUpdate` once for the guard and the inner `Report` reads it again. That was already the case and is harmless, because the dispatch path takes its own local snapshot before invoking. The local `handlers` copy and its null test stay in place, so a subscriber unsubscribing during dispatch still cannot produce a null invocation. Helpers like `Warning(Exception)` and `Error(Exception)` still read `exception.Message` only after the guard passes. That ordering is unchanged, so no new null dereference is introduced.

Nothing outside this file needs to change. The public signatures, the skip-frame count of 2 passed from the helpers, and the `IsEnabled` logic are all untouched. I should still grep the rest of the project for the same `(object)` pattern on delegates so the style ends up consistent. I'll treat that as a separate cleanup and not fold it in here.

Tests should pin down the behaviour the guards exist for. With no listener attached, calling any level helper, including the parameterised ones, must return without invoking formatting. A format string with mismatched parameters is a handy probe, because it must not throw when nobody listens. With a listener attached and the level enabled, exactly one entry should arrive, carrying the right level and message. With the level disabled, nothing should arrive. A listener that removes itself during dispatch should not cause an exception. These assertions should pass identically before and after the edit.